The config-file test only covers saves that succeed. A save that fails, for example into a folder that does not exist, needs a check that it is reported as a failure. The socket-client test should also run the application from a folder whose path contains a space, since users may install it in one.

The config-file test saves through the scripting link and opens the file back through the menu, but it never checks a save that cannot succeed. I want to pin down that F.Menu.SaveConfigFile returns false, run on the GUI thread through F.OnGui, when the target is inside a folder that does not exist ("absent-folder" under the test path from P). That gives a reliable failure without depending on permissions. The other test files are adding the same kind of failure checks, such as the DAQ start into a missing folder. Whether the menu also shows a message on failure still needs a look before I assert one here.

SocketClientRunsCommandsAndScripts copies the application files into P("bin") and starts the client from there. A folder without a space never tests quoting of the executable path or its arguments. Renaming it to "app bin" is the smallest way to cover that. The rest of the test can stay as it is, because it already builds paths with Path.Combine from l_bin.